The standard object-type enumeration and the stoplist search-mask flags now have unified member names, but the stoplist mask converter still uses the old ones, Person and FamilyName. It should use the current names and still label natural-person masks exactly as before.

The converter builds a text label from a stoplist search bit mask. When the mask belongs to natural persons, it casts the mask to StoplistSearchMaskForRegisteredCientFlags and appends "| Ф ", "| И ", "| О ", "| СерДок " and so on, in a fixed order rather than by bit value. It recognises natural persons by comparing against RObjectStandardTypes.Person and tests the surname bit through FamilyName. Elsewhere, the same idea was written as both Person and Natural. All of these now become RObjectStandardTypes.NaturalClient, and the surname flag becomes Surname. This file has to follow, or it references names that no longer exist.

I only rename the references. The branch condition, the fixed label order and the label strings stay as they are, so the output for any given mask should not change. I would rather not keep old aliases on the enums, because that leaves two spellings for one value. I still need to check the rest of the solution for leftover uses of Person, Natural and FamilyName. A test should pass a natural-client mask with the surname, first-name and patronymic bits set and expect "| Ф | И | О " in that order. It should also check that a mask of zero, or a mask for another object type, does not get these labels.